Record confirmation in the person transaction is the wrong way round. An update saves on the first Enter without asking. A delete only asks for confirmation after Enter is pressed. Updates should ask for confirmation before saving. Opening a record for deletion should show the confirmation right away, so one Enter deletes it.

Right now, once getByPrimaryKey finds the record (RcdFound7 == 1), the code runs CONFIRM_020 straight away whenever Gx_mode is not "DLT". So update and display are validated at load time, and the first Enter on an update commits. Delete is left to be confirmed from the Enter button, which is why the first Enter on a delete page returns "Confirme la eliminación de los datos." and a second Enter is needed. The comment above the branch describes this same split, so the branch is deliberate, just inverted from what we want. I could rework the Enter handling instead, but the single condition already picks which modes confirm at load. Flipping it to test for "DLT" equality, and rewriting the comment to match, is the smallest change that fits the existing structure.

One edge is that display mode now also moves to the deferred path. It never saves, but I still need to check that nothing depends on it being validated at load. The AnyError check after CONFIRM_020 now only applies to deletes at load. The test should pin down several things. The first Enter on an update returns "Confirme los datos.". A second Enter stores "ANA MARIA". A plain signed-in GET of the delete URL already contains the confirmation as a list item. A single Enter then removes the row.